The union employees report (SIN) cannot be scheduled as an unattended export. Its Sindicato Texto report needs the chosen union and date saved with the export, and the WinForms selection form cannot supply or restore them. The form should expose and accept that choice so a saved export keeps it.

The WinForms form that picks the union already exposes IdSindicato and DataVigencia, read from selecaoSindicatoUserControl. Its confirmation check validates the union selection before the base layout validation. DocumentoSindicatoEmpregados is becoming an IGeradorWKRelExportacaoAutomatica, and it takes its filter through SetFiltro as a FiltroSindicato. So the screen that sets up the export needs to hand over one object carrying both values, and also load that object back. I am adding a Filtro property that does both. Its getter builds a FiltroSindicato from the current IdSindicato and DataVigencia. Its setter pushes the two values into the user control rather than keeping a separate copy, so the control stays the single source.

Edge cases: a union of 0 means any union. A DateTime.MinValue date falls back to today when the report runs, so the setter has to accept that value in the control. Whether the date control handles MinValue still needs a look. The setter also assumes the value is not null. I still need to check where the export configuration reads and writes Filtro. A test should show that a FiltroSindicato set on the form comes back with the same union and date.